The estimated-valuation code carries redundant interface casts that make it harder to read. Remove the casts on the project component where it assigns `AutoLoad` and adds to `Valuations`, so the code is cleaner while saving and calculating valuations works exactly as before.

The code gets a project component from `CompList` or from `ServerApplication.NewComponent` and already holds it as `IProjectApplication`. Even so, it casts back to `IComponent` to set `AutoLoad`, and to `IProjectApplicationBase` to reach `Valuations`. Those casts are noise, provided `IProjectApplication` exposes both members, probably through interface inheritance. I will confirm that against the interface definitions before dropping them. If a member is implemented explicitly, or is hidden by a same-named member on `IProjectApplication`, the plain call would either fail to compile or bind to a different member.

The related cleanup elsewhere is the same kind of work: clearer label variable names on the after-save page and dropping casts to `decimal` on `Multiplier` and `ValuationModifier`. No logic changes. The null checks on `obj` and `comp` stay as they are. The behaviour a test should pin down is that `AutoLoad` still ends up false and that each added valuation still appears in the component's `Valuations`, so the later calculation uses it.